In the receiver-configuration loading loop, the database record matched to each receiver sits in a variable named only `b`. That record's config feeds the NX0360 parameters, the WTR address setup and the receiver-type display. The one-letter name hides what the value is, and the comment explaining why the lookup never fails has to refer to it by that letter too. We want this loop to read clearly, in line with the descriptive naming being applied across the service. Behaviour must stay exactly the same.

Inside the loop over the open buses, each receiver gets registered with `bus.AnadirReceiver`. Then `listaAux.FirstOrDefault` finds the entry whose `Recurso.ID` equals `recep.IDRecurso`, and the result lands in `b`. That `b` is used in several places. For NX0360 receivers its `Config` is cast to NX0360 and passed to `SetParamsNX0360`. For WTR_RoamAlert its `Recurso` goes to `DarPuntoDeZonaReceiver`, and its `Config.Codigo_UInt` and `Direccion` go to `SetDireccionWTR`. For the first bus only, its code goes to `CargarTipoReceiver`. A single letter says none of this, so a reader has to go back to the lookup to learn that `b` is the database-side record for the receiver.

I'll rename it `receptorBD`. The name says it is the receiver as read from the database, which sets it apart from `recep`, the runtime entry in `_Receivers`. The comment above the lookup mentions the variable by name, so I'll update it in the same edit. Otherwise it would point at something that no longer exists.

I considered a deeper cleanup: cast `Config` once into a typed local instead of repeating `(b.Config as NX0360)` seven times, or change `FirstOrDefault` to `First`, since the comment says a match always exists. Both change the code's shape or its failure mode, and this task is about names only. A pure rename is easy to review, and I'll leave those as separate possible follow-ups.

The rename keeps the existing assumption that the lookup finds a match. If it ever returned null, the dereference would fail exactly as it does today. Nothing else in the method is named `receptorBD`, so there is no shadowing or clash inside the lambda or with the loop variables. The variable is local to the loop body, so no callers outside it are affected. The same kind of renaming is happening in other files (`b` becomes `escapePendiente` or `contadorYComando`, `value` becomes `filas`, `bDDataContext` becomes `dc`), so this fits the wider pass.

No new behaviour needs testing. The check is that the project compiles. If a harness exists for loading receiver configuration, an NX0360 receiver and a WTR receiver should still receive the same parameters, address and nearest-receiver result. The receiver type should still be loaded only when the bus is the first in `_Buses`.